Several methods in the mail migration code use short or cryptic local variable names. Examples are the follow-up due date holder, the folder where undeliverable mails are dumped as MSG files, and the two formatted date strings used to find duplicate appointments. Their names say nothing about what they hold, which makes the code hard to read and review. I want these locals renamed to descriptive names that follow the prefix conventions the rest of the code already uses. Behaviour must not change at all: the same flags, file paths and search filters as today.

In the mail-saving method, a DateTime local called fGrDueBy is reset to new DateTime(). It is then filled from FollowUpDate, plus FollowUpTime when both are set, or from the date alone. It is copied to objMail.FlagDueBy only when it differs from DateTime.MinValue. In the fallback path, a string called strdump holds m_strDestFoldPath combined with m_strNSFName + "_Mails". That folder is created if missing, and the mail is saved into it as "<folder name>_<count>.msg" with format 3. In the appointment lookup, ss and se hold ANSIDateFormat output for the start and end times. They go into objItems.Find filters on [Subject], [Start] and [End] to avoid duplicates.

Nothing here is broken. The issue is readability. The "fGr" prefix is unclear, "strdump" hides the fact that this is the MSG output directory, and "ss"/"se" are easy to swap by mistake in filters that use both. Elsewhere the code uses names like m_strDestFoldPath, objMail and p_strSubject, so the natural fix is to match that style. I'll use dtFlagDueBy for the due date, strMsgFolder for the dump directory, and strStart and strEnd for the formatted dates. I prefer a pure rename over restructuring. For example, I could fold the due-date logic into a nullable or drop the new DateTime() reset, but that would mix a behaviour question into what should be a zero-risk cleanup. The reset matters too: new DateTime() equals DateTime.MinValue, and that is exactly what the guard relies on to skip setting the flag when no follow-up date exists.

The same cleanup runs through the other migration files. In the journal code, Cat1 and the loop counter ej become strCategory and iCategory. In the calendar code, ialm and ie become iAlarmOffset and iReminderMinutes, and p_strmsgClass, which actually holds the "Repeats" column, becomes strRepeats. In the contacts code, lCat and aary become strCategory and arrAttachments. In the inbox code, impor, rtrn, del1 and daaaa get descriptive names, and v_exe becomes ex. In this file I only touch locals, so no signatures change and no callers are affected.

The real risk in a rename is a collision or a missed occurrence. Before settling on strStart, strEnd, strMsgFolder and dtFlagDueBy, I need to check that no field or other local in the same method already uses those names. A clash could either fail to compile or, if one shadows a member, quietly change meaning. Each name is also used in several places: inside the if/else-if chain for the due date, in the Exists/CreateDirectory/SaveAs sequence, and in all three Find branches. Every one of them has to move together. The compiler will catch a missed reference, but I still want to review that each filter pairs [Start] with the start string and [End] with the end string, which is the swap the old names made easy.

I'll keep the string literals exactly as they are. The "_Mails" suffix, the ".msg" extension, the log text "Saved the mail as MSG in the Destination Folder.", the quote-doubling on p_strSubject and the spacing inside the Find filters must all stay unchanged, so the resulting paths and queries are byte-identical.

For testing, the useful checks are regression checks. A mail with a follow-up date and time should get the combined FlagDueBy. A mail with only a date should get midnight on that date. A mail with neither should leave FlagDueBy untouched. The fallback save should write into the same "<NSF name>_Mails" directory and create it if needed. The duplicate-appointment search should build the same filter strings for the start-and-end, start-only and end-only cases as before.